In the complex breakdown workspace, the component menu's "Duplicate as draft" and "Remove component" actions and drag-to-reorder rely on view-model methods that don't seem to be there. All three actions need to work through the engineering analysis API the project already has.

Right now the menu entries call _vm.DuplicateEngineeringComponentAsync and _vm.RemoveEngineeringComponentAsync, and the drop handler calls _vm.MoveEngineeringComponentAsync with the reordered id list. These look like the other calls the notes list as existing nowhere, such as EngineerUpdateBoqItemAsync, so probably none of them resolve. I could add three thin wrappers to the view model. Instead I'll keep the operations in the workspace. Duplicate and remove go to control-level helpers, DuplicateComponentAsync and RemoveComponentAsync, which take only the component. Reorder goes through _vm.ApplyEngineeringAnalysisAsync, with EngineeringPriceAnalysisService.ReorderComponents as the transform, Environment.UserName as the engineer and "Reorder components" as the label. It still needs a look whether both helpers exist with those signatures.

The entries still guard on _item being non-null, and the drop still returns early when from equals to, so a no-op drag records nothing. A test should check three things. The saved component order matches the dropped ids. A duplicate comes out as a draft. Removing a component takes it out of the analysis.